The script compiler treats every assignment to a local, a property or an array element the same way, whether it stands alone as a statement or sits inside a larger expression. Assignments need to know which case they are in, so that standalone ones behave as plain statements and embedded ones yield the assigned value.

In this branch the parser has just read a target (a `Locals`, an `expressionProperty` or an `ALocals`), an operator `opr` and a right-hand side `ass2`. It has checked for a trailing semicolon, raising `CompileError.SemicolonExpected` otherwise. It then wraps the result in `assignment`, `assignmentProperty` or `ArrayAssignment`. None of these nodes is told its context, so each one probably handles its result the same way everywhere. That is wrong for either the statement case or the embedded case.

I plan to give all three constructors an extra boolean that says whether the assigned value is wanted by the caller. This path is statement-level, so it passes false for all three node kinds. Other places that build these nodes, probably nested or chained assignments in expression parsing, need a look and should pass true where the value is consumed. The three classes also need their code generation updated to honour the flag. Compound operators through `opr` must follow the same rule. Tests should check that a plain assignment statement leaves no stray value behind, and that an assignment used inside an expression (local, property and array element alike) produces the assigned value.